Some public GUI properties are misspelled, for example `WrapableWidth` on the button strip and `ShowIconConteinerPicture` on the item view. These names are awkward to find and look sloppy. The button strip property should be spelled `WrappableWidth` so it matches the `Wrappable` flag it works with.

The button strip has a `Wrappable` flag and a companion `WrapableWidth` property. When wrapping is on, the layout loop moves a visible button to a new row if it isn't the first in its row and `x + size.Width > Width - WrapableWidth`. The property is spelled with one "p" while the flag uses two, so anyone searching for "Wrappable" misses it. I'm renaming it to `WrappableWidth` and updating the use in the layout condition. The condition, the comparison and the row advance stay exactly as they are.

This is a rename, not an alias. A forwarding property would keep the misspelling alive. The rename breaks any designer file or caller that sets `WrapableWidth`, so the rest of the project still needs a check for references.

In the same pass I'm fixing `ShowIconConteinerPicture` to `ShowIconContainerPicture`. I'm also sorting out the layer buttons: their click handler names are crossed with the buttons they're wired to. Both the method names and the wiring change, so each button still runs the same code as before, under the matching name.

A build is the real check that nothing still refers to the old names. A layout test could confirm that wrap positions are unchanged for a given width.